The order panel's view switch is never exercised through real taps. Tapping the order avatar lands on its Info button, which sits over it and opens the preview instead. Tapping the avatar should switch to the order view, and tapping the non-order image should switch away.

The preview test ends after checking that the in-progress order stays the one in `PD.factoryOrderDatas` and that `currentInListOrder` is 1. Nothing shows that `nonOrderImage` and `orderInfoAvatar` flip `PD.isViewOrder`. In the scene builder, the avatar's Info button is at -40,-40 inside the avatar. That is probably close enough that a tap on the avatar's centre reaches Info and opens the preview rather than the avatar's own switch. I will move Info out to -70,-70, beside the avatar, and note why. I will not rewire the listeners, because the avatar and Info really are two separate controls.

Then I extend the test. It taps `nonOrderImage`, runs the loop 0.6 seconds to let any transition settle, and asserts `isViewOrder` is false. It then taps `orderInfoAvatar` and asserts it is true. To keep the avatar plain, the setup becomes `StartWith` with `houseValue` 3600 and `currentMapOrder` 2, and no materials, so the avatar shows no notice.